Invoicing a loaded order through the ERP creates the 2.2.02 sales note with its item and lot, but that is not enough. The note must also carry today's date as its emission date. It must take the invoiced quantity out of the lot's physical stock in TLOTEPRDLOC. Exit movements of slabs should also remove them from stock, and deleting the movement should put them back. Otherwise the ERP shows material on hand that has already been sold or written off, and documents carry the wrong date.

The load-and-invoice test posts an order for lot 1704 and loads it. It then checks the resulting note: its CODTMV is 2.2.02, it has one TITMMOV line for product 1701 with quantity 4.5, and it has one TITMLOTEPRD link to lot 1704. It also checks that the order moves to status F and no longer appears on eletrload.aspx. Nothing checks the note's DATAEMISSAO or whether SALDOFISICO2 of the lot changed. So a note can be produced without stock ever going down, and the test would still pass.

I want the invoice to move stock, and the test must prove it. Other tests share the seeded lots and may already have drawn them down, so I cannot assert an absolute balance. I read the lot's SALDOFISICO2 before the order is posted and expect exactly 4.5 less after invoicing. That pins down only the total: posting, loading and invoicing together take exactly 4.5 out of physical stock, whichever step does it. For the date I compare against DateTime.Today. That assumes the stored emission date has no time part, and a run that crosses midnight could fail.

Because movements now really change stock, the slab tests elsewhere need care. The slabs of block 1501 have to be reset to their seed balance before tests that polish them or list free slabs. Otherwise an earlier write-off leaves them at zero. The exit-movement test should check both directions: slabs 1516 and 1517 drop to a total of 0 after the write-off, and deleting the movement through DeletaMov brings them back to 10.44. The code that issues and deletes movements probably needs a matching update to the lot balances.